Command registrations spell the same per-command flag several different ways (Mutation, Mutates, mutates, isMutating), and "mutating" is the wrong idea anyway. Commands such as refreshing MIDI inputs or deleting a preset change state but never create an undo step. The flag should have one name that says whether the command is undoable.

In this file the MIDI commands register through CommandInfo with `Mutation: false`: the one that releases held input notes, midi.refreshInputs and midi.clearSystemInput. Other registration files pass the same flag as `Mutates`, `mutates` or `isMutating`. That naming drift is confusing on its own. The meaning is also off. Reconnecting devices or discarding queued SysEx clearly changes runtime state, so calling these commands "non-mutating" is misleading. What the flag actually tells the registry is whether the command runs as an undoable transaction.

I'll switch each of these call sites to `Undoable: false` and leave the description, parameters, AllowInScripts values and handlers alone. The CommandInfo parameter probably has to be renamed too, and every registration site across the command files has to move to the one name in the same step. Comments elsewhere that still say "non-mutating" likely need a look. A test should pin down that these three MIDI commands report not-undoable. It should also check that their script permissions stay as they are: the note release and system-input clear are allowed in scripts, and refreshInputs is not.